The main form's step buttons (list reader, open reader, select applet, read) and EXIT do nothing when clicked. Users want to run the card-reading steps again by hand and to close the form with EXIT. Tests need to cover all of this.

Today the test helper ShowMainForm always takes the form that the program makes through My.Forms. It detaches the frmReadData_OPER_Load handler and shows that form. That fits the step buttons, since ListReader, OpenReader, SelectApplet and Read now handle their buttons' Click events. EXIT is the problem. cmdExit_Click calls Me.Close, which disposes the form. If the test closes the shared My.Forms instance, that instance is gone for whatever later touches it, and other tests probably rely on it.

So I am adding an optional form parameter. When it is Nothing, the helper falls back to the My.Forms instance, and existing callers keep their behaviour. A test can instead pass a fresh New frmReadData_OPER. The helper still removes Load on that form before showing it, so the card is not read automatically. The test should check that the step buttons fill txtOut and txtData1, and that EXIT on a separate instance leaves that instance IsDisposed.